In the modify-invoice window, moving a line out of the original invoice doesn't update the totals until something else refreshes them. Moving it back leaves the totals, and the saved correction, still counting it. Totals should follow each move right away, so what's shown matches what gets saved.

When an item is moved out of dgvInitialInvoiceItems, the row is removed from that grid, and that removes it from dtItems because the grid is bound to it. Nothing recomputes the totals after that, so nOldTotal keeps showing the old figure. The reverse path in dgvModifiedList_CellClick puts a new row back into the initial grid's DataTable and then calls dgvModifiedList.Rows.RemoveAt. Under Mono that only drops the grid row and leaves the DataRow in the underlying table, and the totals and the save both read that table. So the item gets counted twice.

My fix is to delete the row through its DataRowView (taken from DataBoundItem), so the table itself loses the row. After each move I call loadInvoiceItemsUI so the totals are recomputed. Relying on RemoveAt to propagate is the very thing that fails. A test should move one line out, read nOldTotal, move it back, and read it again, checking both figures.